Generated CREATE INDEX scripts come out wrong for indexes with long names. The name is cut short and ends in "...", so the script creates an index under a different name than the real one, or fails outright. The script should use the full index name.

Right now the CREATE INDEX script builder in TIndexObject takes its name from ConstructIdxName. That helper shortens names over 40 characters and appends "...". The shortening is fine where the name is only displayed, but it is wrong inside a script that has to recreate the exact index. I won't change ConstructIdxName itself, because other callers probably rely on the short form for display. Instead the script builder will call ConstructName with aIdxObj.Name and aIdxObj.IsNameBracketed, the same way it already builds the schema part of the ON clause. That keeps the bracketing consistent across the statement, and only the script path changes.

The test should use a name longer than the cutoff, such as IX_Orders_CustomerId_OrderDate_Amount_Region on dbo.Orders, and build the script with ConstructIndexCreationScript. It should assert that the script starts with the bracketed full name and the ON [dbo].[Orders] clause, which pins down both the complete name and the bracketing.